Several USB_DEMO forms use meaningless names. Examples are the EDID "Download" button and its click handler, still called button1 and button1_Click, and locals like string1, start1 and lucy. This makes the code hard to follow and maintain. It needs descriptive names, with no change in behaviour.

In this form, the handler that reads EDID from the device is named button1_Click. Its button in the "Read EDID From Device" group box is button1, and the designer wires the two together. The version display builds a "major.minor" string into a local called string1 and writes it to Text_VR. None of these names says what the thing does. The same button1 and button1_Click pattern repeats in another form, and a third file has locals named start1 (a BinaryReader) and lucy (a command byte array). I'll rename the button to EDID_Download and the handler to EDID_Download_Click, since that matches existing names like EDID_Load.

The renames have to stay in step across each form's code-behind and its designer file. That covers the field declaration, the Controls.Add call, the Name property and the Click event subscription. If I miss one, the build breaks or the handler silently stops being wired. The button's Text stays "Download", and location, size and TabIndex are left as they are. The local renames (string1 to VR, start1 to br, lucy to cmd) are purely internal. A quick check should confirm that each Download button still triggers the EDID read and that the version label still shows the same formatted value.